On the room-request screen in Support, a failure while loading the list of available rooms leaves the "Loading Cameras" indicator up and the view stuck busy. That failure could come from the account lookup, the rooms query, or a room id that is not numeric. Submitting a room request has a similar gap. If sending fails, the error goes unobserved, and the day's room-request allowance stays used up, so the user cannot try again. Support tickets already get their allowance back on failure. Loading and submitting should both log failures, always release the loading state, and give the room-request allowance back when a send fails.

Right now the loading method shows the "Loading Cameras" dialog and reads the user's cameras. It then awaits `AccountService.GetAccountAsync` and `GetAvailableRoomsQuery`, and builds an `AvailableRoomViewModel` for each room with `Convert.ToInt32(camera.Id)`. `HideLoading` and `IsBusy = false` come only at the end, in sequence. If anything throws, whether the network call or a non-numeric id, those two lines never run, and the overlay stays up. On the submit side, `RequestCameraAccessCommand` wraps `DoneClicked()` in a lambda that discards its task, so an exception from `SubmitCameraRequest` goes nowhere. By then `CanSendRequest(SupportRequestType.RoomRequest)` has already returned true, which probably means the day's slot is recorded as used.

For loading, I'll wrap the whole body after `ShowLoading` in try/catch/finally. The catch logs through `App.Logger.LogException`, and the finally hides the dialog and clears `IsBusy` on every path. That matches the camera-selection view model, which gets the same treatment. A non-numeric id still aborts the loop partway, leaving whatever rooms were already added. That is acceptable for now, and the comment about it stays. I'm choosing to log rather than rethrow because the caller is fire-and-forget and nobody observes a rethrown exception.

For submit, I considered making the command itself async-aware. But the command is a plain `Command` around a discarded task, so the handling has to live inside `DoneClicked`. I'll wrap only the `SubmitCameraRequest` call. On failure, the catch hides the loading dialog and clears `IsBusy`, since I can't be sure the submit path cleaned up. It calls `ResetThrottle(SupportRequestType.RoomRequest)` to mirror support tickets, logs the exception, and returns so that `RequestAccessComplete` is not raised for a request that never went through. Both comments need updating: the one on the command now says `DoneClicked` handles its own errors, and the throttle comment now describes the reset. I still need to check that `ResetThrottle` exists for the room-request type in the throttle service, and that hiding a loading dialog that isn't showing is harmless.

Tests should cover several cases. A failing rooms query or account lookup must leave `IsBusy` false and the loading dialog hidden. A non-numeric room id must do the same. A failing `SubmitCameraRequest` must not raise `RequestAccessComplete`, must leave the view not busy, and must allow `CanSendRequest` to return true again the same day. A successful submit must still raise the event and keep the throttle consumed.